The budget and summary code uses names that no longer match the vocabulary used elsewhere. The "over budget" level, the daily-query parameters and several summary response fields are labelled inconsistently, and some labels are misleading, such as a today field named as a 30-day total. Rename everything to one consistent set of terms so readers and API consumers see what each value means. Behaviour must not change.

The budget service classifies spending with a threshold chain. If spent is at or above the limit, the level is BudgetLevel.OverBudget. Otherwise, if spent times 5 is at least the limit times 4, the level is Warning. Otherwise it is Ok. The Order helper puts the over-budget items first, then sorts by Id. The enum member is being renamed to Exceeded, so both references here have to follow. The comparisons stay as they are. A limit of 40 with 40 spent is still the top level, and 32 spent still gives Warning. The daily read currently passes only the range and the project path and relies on the named ct argument, leaving the source filter to whatever default GetDailyAsync has.

The query signature is being reworked, and its project parameter is renamed in the endpoints. I would rather pass SourceFilter.None positionally and make it explicit that budgets count every source. The alternative is to keep leaning on a default that may move or disappear. The reuse of knownDaily is unchanged. The summary endpoint's renamed arguments and response fields have to be updated with it, and any clients or serializers that read the old JSON names probably need a look. Tests should pin down that the boundary at exactly the limit still maps to the renamed level, that the 80% boundary still gives Warning, and that exceeded items still sort first.